Two degenerate geometry inputs hang the geometry code. Asking a segment whether it intersects another segment held as a Shape overflows the stack. Flattening a cubic Bézier whose four control points coincide never finishes. Both should return promptly: crossing segments report an intersection, and a point-like curve flattens in bounded time.

Two bugs are reported. The first: when Seg.Intersects gets its argument typed as Shape, the call seems to bounce between Seg's override and the general Shape path and never reach a real segment-to-segment test, so the recursion probably overflows the stack. The second: CBez.FlattenBez on a curve with all four control points equal appears to keep subdividing, or fails its flatness test, so it loops forever. The geometry fixes belong in the Seg dispatch and in the flattening loop's termination. I should check there rather than guess at the exact cycle.

Beside those fixes I want a regression test in this test class. It builds two crossing diagonals, from (0,0) to (1000,1000) and from (0,1000) to (1000,0), with the second declared as Shape so the virtual dispatch path is exercised, and asserts Intersects returns true. For the curve, a point-like curve is a real edge case: each control point is a separate PolyPnt copied from one point. A plain call would hang the test run if the bug came back, so I run FlattenBez on a Task and assert it finishes within ten seconds. That fails cleanly instead of stalling. I only assert termination, not the output, because what a zero-length curve should yield is open.